The communication controller can hang or lose track of its state when connecting or disconnecting goes wrong. If a connect fails or is cancelled while a stop communication is waiting, the stop may never finish. A synchronous connect that fails at EndConnect reports nothing to its caller. A failing disconnect can leave the "disconnect all" loop spinning. A stop that throws blocks every later stop. One abort marks the whole connection as ended while other references are still held. I want every failure to leave the controller consistent, a waiting stop to always complete, and errors to reach synchronous callers.

Today the connect callback handles its two failure cases differently. An OperationCanceledException is logged and rethrown at once, so the pending-stop check and the online-function handling below it never run for a cancelled connect. Any other exception is logged and swallowed. A postponed StopCommunication then waits forever, and a synchronous caller never learns that EndConnect failed. I plan to capture the exception with ExceptionDispatchInfo in both catch blocks and let the callback run to its end. There it handles the pending stop, enables or disables online functions, and calls OnParentChannelConnected and the device type check only when the connect succeeded. Then it rethrows the captured failure with its original stack. I prefer this to rethrowing early, because an early rethrow skips the cleanup, and swallowing loses the error.

The pending-stop branch currently always calls Disconnect(true). After a failed connect there may be nothing to disconnect, so I check CanDisconnect first. If it is false, I run the stored stop directly. A small helper takes _PendingFinishStopCommunication under _SyncObject, clears it, and calls StopCommunication with it, so the stop runs at most once. The same helper is needed when BeginConnect itself throws. In that case _ConnectInProgress has to go back to false and the connect count has to be decremented before rethrowing. Otherwise the controller looks busy for good and any stop postponed in the meantime is stranded. BeginDisconnect needs the same treatment: if it throws, _DisconnectInProgress is reset. The counter decrement after BeginDisconnect is not reached in that case.

The stop-all loop relies on each Disconnect taking one reference off. That is not true now. A null response leaves the list unchanged, and a failed EndDisconnect removes nothing, so while (CanDisconnect) can spin. In the disconnect callback I will track whether a reference was really removed, using the bool that Remove returns. For an abort I treat it as removed, because the abort callback already takes the reference off. If nothing was removed and the list is not empty, I drop the first entry, and then clear _ConnectionStarted once the list is empty. This is imprecise about which reference goes, but it guarantees progress. The alternative, retrying until the parent answers properly, is exactly what hangs today.

Consistency also matters. CommunicationReference.Add ran outside the lock, and so did the _ConnectionStarted write in the disconnect callback, even though other flag updates take _SyncObject. I move both under the lock. _connectCount is changed from several callbacks that the comments say run in parallel, so ++ and -- become Interlocked operations. In the abort callback, _ConnectionStarted is currently cleared unconditionally. I change it to clear only when the list becomes empty, which matches the rule used in the disconnect path.

In BeginStopCommunication, _StopCommunicationOperation holds the running stop. If StopCommunication throws, that slot probably stays occupied and no later stop can start. I wrap the call and clear the slot with CompareExchange against currentOperation, so only the slot holding this operation is cleared, and then rethrow. The sibling controller in the Meldevio project gets the same treatment so that both behave alike.

Tests should cover these cases:
- An EndConnect that throws or cancels while a stop is pending: the stop's finish action still runs, and a synchronous connect surfaces the exception.
- A BeginConnect that throws: CanConnect becomes true again and the pending stop completes.
- An EndDisconnect that fails or returns null during stop-all: the loop ends and _ConnectionStarted ends up false.
- An abort of one of two references: the connection stays started.
- A stop that throws: a second BeginStopCommunication can still run.